Code that walks the plant tree can only reach a node's identifier, parent, name, full path or reload through the concrete node classes. Every structure node should answer these the same way, so generic tree code and tests can work on any node without knowing its type.

The base node's ToString already returns NodeName, but the base class itself offers no shared identifier, parent, path or reload step. Callers therefore have to cast to a specific node type. I want these on the base class as virtual members with neutral defaults rather than abstract ones, so grouping nodes that have no data object behind them need not override anything. Identifier defaults to Guid.Empty, ParentNode to null and NodeName to an empty string. Reinitialize, which takes the parent data object's identifier and the reloaded data object, is an internal no-op on the base. FullPath can be computed once in the base by recursing through ParentNode: a root node gives its name alone, and any other node gives the parent's path, a backslash, then its own name.

One edge case follows from this. A child of an unnamed collection node gets a path with a leading backslash, so "South" under the organizations collection becomes "\South". A test should pin that down. I still need to check the subclasses: any that already declare these members must now use override, or they will hide the base members and FullPath will read the wrong name.